The quote module's shared identifiers (the module ID, the current and obsolete quote statuses, and the temporary swap row number) are declared but never given values. Comparisons, queries and line swaps that use them therefore get empty or Nothing values. They need fixed, typed values that every caller can rely on.

Right now SBS_MODULE_QUOTE, SBS_QUOTE_STATUS_CURRENT, SBS_QUOTE_STATUS_OBSOLETE and SBS_TEMP_SWAP_ROW_NUMBER are Public As Object fields in modSBS, and nothing in this file assigns them. Any caller that compares a module ID against SBS_MODULE_QUOTE, or writes a status into SQL, works with Nothing. Because they are late-bound Objects, those mistakes show up at runtime, not at compile time. The fix is to make them typed Public Const values: "QUOTE", "CURRENT" and "OBSOLETE" as String, and 0 as Integer for the swap row. The doc comment requires the swap row to be a line number that real quote or invoice lines never use, and 0 probably fits. Still, I need to check that line numbering starts above 0 and that nothing writes line 0.

I could assign the values in some startup routine, but that would stay fragile and untyped. Constants fix this at compile time. The other partial modSBS files get the same treatment for the invoice statuses, SBS_MAX_DETAIL_ROW_LIMIT and many other settings. dlgQuoteInvoiceItem branches on SBS_MODULE_QUOTE against any other value, so the literal has to match what callers pass. One catch: a Const cannot be assigned, so any existing assignment to these names will no longer compile and has to be removed. A test should pin down that moving a line up or down on a quote swaps the two lines without leaving a row parked on 0. It should also check that status filters return the current version.